Force-stopping the nightfall event while the clouds are still gathering does not cleanly cancel it: night may still fall, and the sky may not clear. Stopping should leave the harbour in daytime, with no night lamps lit and no clouds left behind. Separately, when one ship's whole crew has drowned, the siren should still charm a single pirate from the other ship.

Today `StopEvent` in Nightfall clears `eventActive`, stops the "NightFall" coroutine and restores ambient and sun intensity. It does not stop "WaitForClouds", so a stop issued during the cloud phase probably lets that coroutine carry on into night. Nothing resets `nightEventOn`, destroys the clouds or the lightning light, reverses the sun's "Sunset" animator flag, restores the reflection probe, or switches off and resets the lamps' "Point light - Night". I want the stop to undo all of that explicitly. Waiting for the normal end-of-event path would not help, because that path is exactly what gets cut short.

The nightfall test should press M, wait 2 seconds so the clouds are mid-gather, and call `StopEvent`. After waiting 10 seconds, it should check that `nightEventOn` is false, that ShipB/Lantern shows no night light, and that "CloudsLeft(Clone)" reports no active object. For the siren, the tidal-wave test already leaves ship B's crew drowned. After waiting, pressing Z and waiting about a second, exactly one pirate should be charmed, and it should be on team 1. The siren's target selection still needs a look in case it assumes both crews are alive.